In the editor, cutting from the caret to the end of a table cell misbehaves in two ways. If the cell's last paragraph is empty, moving to the end of the cell fails because there is no inline to land on. The cut can also take more than intended when a selection is already active. The cut should reliably cover only the caret position to the end of the cell.

MoveToLastPositionInTableCell finds the last Paragraph in the current cell's AssociatedTableCell and calls MoveToInline on pp.Inlines.Last, then MoveToLastPositionInParagraph. Its doc comment admits the precondition that the last paragraph holds at least one inline. An empty trailing paragraph, which is common in table cells, breaks that. Inlines.Last is then null, and the caret move fails or throws. I keep the inline path when an inline exists. Otherwise I move to the start of the paragraph with MoveToStartOfDocumentElement(pp), so the final MoveToLastPositionInParagraph still runs from inside the right paragraph. I considered dropping the inline step and always moving to the paragraph start, but that changes behaviour in the case that works today. I also update the comment so it no longer demands an inline.

In the cut branch, the comment assumes the selection was cleared earlier and holds no range. I shouldn't rely on that. If sel still has ranges, AddSelectionStart/AddSelectionEnd extend them and Cut removes more than startPos to lastEnd. Calling sel.Clear() just before building the range makes the assumption true here. A test should cut with a stale selection present and check that only the tail of the cell goes. A second test should do the same in a cell whose last paragraph is empty.